The calendar retrieval method stores its result in a local variable named `LCE`. The name is cryptic and does not follow local naming conventions. Give it a clear, descriptive name so readers can tell what it holds. Behaviour must not change.

The method logs the user, builds a `CalendarView` from now to `daysAhead` days ahead, and calls `service.FindAppointments` on the calendar folder. It projects each result into a `LiAppointment` and assigns the sequence to `LCE`. Both catch blocks also write to `LCE`: a `ServiceResponseException` yields an empty array silently, and any other exception is logged and then yields an empty array. At the end `LCE` is returned. The name is an unclear abbreviation, and its upper-case form looks like a field or type rather than a local.

I'm renaming it to `calendarEntries` at the declaration, at the assignment in the try block, in both catch branches, and at the return. It is a local variable, so nothing outside the method is affected. I'm keeping the declared type and the projection exactly as they are, and I'm not touching the error handling, so the change carries no risk. No new test is needed. Existing tests of the calendar retrieval should keep passing unchanged.